The call-jobs test that places a call to bob through the control server only ensures alice's account exists. The call is placed from whichever account is the default, so other tests that add and pick their own accounts can make the call go out from the wrong extension. The call should always come from alice.

Today CallBobAsync awaits AliceAsync and ignores what it returns, then POSTs to the control server's /calls endpoint with the API key header. The control server probably dials from the default account, not from any account the test names. Each test suite adds and selects its own accounts, so the default depends on which tests ran first. Alice being present does not make her the caller.

My fix is to take the account AliceAsync returns and pass its Id to ISipAccountService.SetDefaultAccountAsync before posting. That keeps the request the same and states the caller outright. Adding an account field to the request would mean changing the server API. Since SetDefaultAccountAsync now also sets the token manager's default extension, it may change what portal data gets synced. That is acceptable for these tests. The same pattern is being applied to StartJobsTests and PageJobsTests. A test should pin down that the call placed through the control server comes from alice no matter which test ran before it.